The reward level-up popup uses opaque local names such as list, num, num2 and num3 in two places. One is where it picks up to three muscles to offer. The other is where it applies the reward and counts daily uses. In the picking code, num means the slot counter in one branch and the count of available muscles in the other. In the reward code, num2 is the day's use count. That makes the code hard to review or extend. I want these locals renamed to say what they hold, with no change in behaviour.

The popup's show handler calls the base handler and sets bGet before clearing muscleIndexList. It then collects every muscle index from 0 to 8 whose GLOBAL.MuscleStat level is below DEFINE.MAX_LEVEL into a local called list. If list holds three or more entries, a while loop runs until num reaches 3. Each pass picks a random entry, removes it from list, records it, registers it with MainMgr.AddLevelUpTypeLvDic, and fills the sprite, name and "lv." text of slot num. If fewer than three entries are available, num is set to list.Count. Slots from 2 down to num are hidden, and the remaining slots are filled in order from list using num3 as the muscle index. In the random branch the picked index is num2.

The confusion comes from reuse and overlap. num is a slot position in one branch and a count of available muscles in the other. num2 is a muscle index in the show handler, but further down, in the reward method, num2 is the day's level-up count. There num is the muscle index inside the nested loop that levels each chosen muscle up to five times. A reader has to trace each use to learn which meaning applies. That is the whole problem: behaviour is fine, naming is not.

I'll rename list to availableList, since it holds the muscles still below max level. num becomes slotCount in the show handler. That name fits both branches: in the random branch it counts filled slots, and in the fallback branch it is the number of slots that will be filled, which is also the boundary for hiding. Both num2 and num3 in the show handler become muscleIdx. The two branches are separate scopes, so declaring muscleIdx in each is legal. In the reward method, num becomes muscleIdx, and num2 becomes dayTimes, because it is GetDayRewardLevelUpTimes() plus one and is compared against DEFINE.DAY_MAX_REWARDLEVELUP_TIMES.

I could go further and extract the shared slot-filling code into a helper, since both branches do the same four steps for one muscle. That would change the structure along with the names. I'd rather keep this a pure rename so it is trivially reviewable, and leave any extraction for a separate step.

Some things must stay exactly as they are. These are the loop bounds, the hide loop counting j from 2 down while j >= slotCount, availableList.Remove being called with the value rather than the position, the "lv." text using iLevel minus one, and the early return when dayTimes exceeds the daily maximum. I also need to check that no new name shadows a field or a variable in an enclosing scope. muscleIdx is declared inside the for loop body in the reward method, so that should be fine. All renamed identifiers are locals, so nothing outside the file changes.

Tests should pin that the behaviour is unchanged. With three or more muscles below max, three distinct indices are chosen and all three slots are shown. With fewer, exactly that many slots are filled in list order and the rest are hidden. With zero, all three slots are hidden. The daily counter should be saved only while the incremented value stays within DEFINE.DAY_MAX_REWARDLEVELUP_TIMES.